When the upgrade program download fails during the startup version check, the local ini is still updated with the new upgrade version code and name. The next check then finds the versions equal and never retries, leaving an old or broken upgrader. The recorded version should only advance once the download has actually succeeded.

In the version check, when dllVerLocal is below dllVerOnline, the code calls FenvoVel.Upgrade.Download for the upgrader. It then writes UPGRADE_VERCODE_KEY and UPGRADE_VERNAME_KEY into the local ini no matter what Download returns. Download already returns false on any failure, including a bad URL, a timeout or a write error. So the cause is simply that the return value is ignored. I'll make both profile writes conditional on Download returning true. When it returns false, the ini keeps the old code, and the next run compares against the online version again and retries.

Download's catch block also needs work. The streams are declared inside the try, so a failure mid-copy leaves them open. A FileMode.Create file that was only partly written also stays on disk. I'll hoist inStream and outStream, close them in the catch, and delete filePath whenever outStream was opened. A test should simulate a failing download and check that the ini version is unchanged and that no truncated upgrader file remains.